On the purchase bill screen, the status filter beside the transaction list on the left stays empty. The bill statuses are offered for one search type, but the list searches under a different one, so the user can never narrow the list to held, open or closed bills. The status box should offer a blank choice and the bill statuses, and each status should keep only the bills that have it.

Today the screen's ITEM_SEARCH_PO constant is "PO", and cmbSearchBy gets that value when the list loads. The status choices are probably keyed by search type, and for bills they are registered under clsPurchaseBill.PurchaseBillMaster.TABLE. That value is "PurchaseBillMaster". Because "PO" and the table name never match, the lookup finds nothing and cboStatus stays empty. The cause is this key mismatch. It is not a missing status list.

I could add a "PO" entry to wherever the statuses are defined. But the bill master table name is already the search type the status list is filled for, so I will point ITEM_SEARCH_PO at clsPurchaseBill.PurchaseBillMaster.TABLE. That keeps one name for the search type instead of two aliases that can drift apart again. I still need to check that nothing else compares cmbSearchBy against the literal "PO", since that check would silently stop matching after the change.

In the test I will set cmbSearchBy to the table constant instead of "PO". I will then assert that cboStatus holds exactly "", "H", "O", "C" in that order. I will read the bill's real status from PurchaseBillRev for its revision. Then I will search for that status and for one it does not have: "O" if the bill is closed, otherwise "C". I will assert one row for the first search and zero rows for the second, and put the status into the assertion text so a failure names it. Afterwards I will reset the box to its blank first entry and search again, so the later reference-column checks still find the bill in row 0.